The frame tracker in SettingsForms no longer builds. It still calls FeatureExtractor.FindPeaks and FeatureExtractor.Unwrap, and it uses Feature, BlockMap and TrackResult by names that no longer resolve, because those helpers now live in the ImageEditor library. Please bring the tracker in line with where that code sits now, so the project compiles again. Tracking and relocation must behave exactly as before: same peak requests, same shift conversion, same key-frame handling. The doc comments should name the routines the code actually calls, so nobody goes looking for helpers that are gone.

Two places use the coarse shift search. During normal tracking the code passes the key frame's thumbnail and the new frame's thumbnail, with dimensions, to FindPeaks. It passes true and PeakCount (5) and gets column and row ranges back. Each returned peak goes through Unwrap with the matching range, is multiplied by stride, and is negated to become a candidate Point. During relocation the frame thumbnail is compared with a tile-level luminance grid of the canvas area, passing false in place of true. The file header, the PeakCount doc comment and the inline comments all describe this in terms of FindPeaks and Unwrap.

Those names and the Feature, BlockMap and TrackResult types no longer resolve from this namespace. The same code now lives in ImageEditor: the peak search is PhaseCorrelator.CrossPowerPeaks, the index-to-signed-shift helper is PhaseCorrelator.WrapFrequency, and the types are ImageEditor.Peak, ImageEditor.BlockMap and ImageEditor.TrackStatus. Other files in this batch have the same problem with different helpers, and most of them handle it with using aliases that point at ImageEditor.

I could rename every Feature, BlockMap and TrackResult in the body. Instead I'll add file-level using aliases so those names keep meaning the right ImageEditor types and the rest of the file stays as it is. Aliases only cover types and namespaces, though. The methods have new names, so aliasing FeatureExtractor to PhaseCorrelator would still leave FindPeaks and Unwrap unresolved. So I'll alias PhaseCorrelator itself and rewrite the four call sites to CrossPowerPeaks and WrapFrequency. Some sibling files prefix their aliases with global::. Aliases at compilation-unit level resolve from the global namespace anyway, so the plain form should bind the same way here, but it is worth confirming that nothing named ImageEditor inside SettingsForms shadows it.

The risk is in meaning, not in names. I need to check that CrossPowerPeaks takes its arguments in the same order FindPeaks did: two buffers with widths and heights, the boolean, the peak count, then the two out ranges. The boolean must mean the same thing, since tracking passes true and relocation passes false. WrapFrequency must map an index past half the range to the same negative offset Unwrap did, or every leftward or upward motion turns into a large positive jump. Peak must expose X and Y the way the code reads them. The relocation comment says each peak is tried with and without subtracting its range; that part may be done by hand rather than through WrapFrequency, and I should look at it so that path doesn't double-wrap. The header, PeakCount and inline comments get updated to the new names so they match what the code calls.

A test should feed two synthetic frames with a known shift, once positive and once negative on each axis, and check that Position moves by exactly that shift and the key frame advances. A second test should drop the key frame and confirm that relocation over a painted TileCanvas area finds the frame at the same place as before. That pins down both the wrap-around handling and the tracking/relocation flag.